Time entries that have a project but no task, or a client but no task, crash the sync and description code. A null task is cast straight to a string, or read with GetString on a NULL column, and that throws. A lookup that finds no row can also fail. Entries without a task should sync and display normally, showing an empty task where none exists.

In the sync routine, when the "@Project" output parameter is non-empty I call AddProjectTask and cast Cmd.Parameters["@Task"].Value to string without checking it. A DBNull task throws an invalid cast there. When the task is DBNull I'll call AddProject instead and keep AddProjectTask for the case where a task exists. The name lookup runs ExecuteScalar and only checks Convert.IsDBNull. ExecuteScalar returns null when no row matches, and Convert.ToInt32(null) would quietly give 0 instead of -1, so I'll treat null like DBNull. When the description string is built, rs.GetString(2) fills the Task slot and throws on NULL. I'll use string.Empty there so the formatted text still comes out.

I'm fixing this with guards at each read point, not by changing the query to COALESCE. Callers can then still tell "no task" from a real task. The reader on the TimeBiller side needs the same IsDBNull guard on column 5, so Task keeps its default there. Tests should cover an entry with a project and a null task, a missing name returning -1, and a description built for a task-less row.